Looking up a membership number fails or returns the wrong member when a first name, last name or zip code contains characters such as spaces, ampersands, plus signs or accented letters. Each value should reach the membership API exactly as the caller typed it.

GetMembershipNumber builds a RestRequest by interpolating firstName, lastName and zipCode straight into the query string of /api/Membership. Nothing encodes them. A name like "Anne & Marie" splits the query at the ampersand, a "+" probably arrives at the server as a space, and "#" cuts off everything after it. That is why compound or accented names can fail to match. The smallest fix is to run each value through System.Uri.EscapeDataString before it goes into the URL. The request is still a single path string passed to client.ExecuteGetAsync<string>.

Adding the values as separate query parameters on the request would also work. I keep the existing URL-building form so the change stays small. I still need to check that RestSharp does not encode the escaped path a second time, because that would turn "%20" into "%2520". EscapeDataString throws on null, so any caller that can pass a null zip code needs a look. A test should use names containing &, +, a space and non-ASCII letters and assert that the server receives the original values.